The IMAP receive class is hard to read because of opaque names. The plain and SSL streams are called `stream1` and `stream2`, so every call site has to be checked against `Profile.SSL` to know which is which. The mailbox flag value in `GetText` is called `pos`, although it is a bit mask, and the parser calls the same value `c`. The NOOP keep-alive interval is a bare 30 inside a modulo test. I want names that say what each thing is, consistent with the sibling POP3 class, and no change in behaviour.

Today the class keeps a `TcpClient` plus two stream fields. When `Profile.SSL` is false, `stream1` holds the client's `NetworkStream` and `stream2` is null. When it is true, `stream1` is null and `stream2` is an `SslStream` authenticated against `Profile.Server`. The send path repeats that branch to pick which field goes to `StreamWriteAndRead`. The numbers 1 and 2 carry no meaning, so a reader has to recall the assignment order to see which is the SSL one. Renaming them to `stream` and `sslStream` makes each call site read correctly by itself. The POP3 receiver has the same two fields with the same numbering, so I am renaming them there too, to keep the two protocols parallel.

I considered folding both into a single `Stream`-typed field, since the code only ever uses one of them. I am not doing that here. `StreamWriteAndRead` is probably overloaded on the concrete type: the POP3 reader checks `DataAvailable`, which only `NetworkStream` has. Merging the fields would change how reads end, and this work is meant to be a pure rename.

In the mailbox class, `GetText` adds 2, 4 and 8 for `IsTarget`, `HasChildren` and `IsSpecial`. It writes the sum between angle brackets after the name and a `yyMMdd` date, or "-" when the date is `DateTime.MinValue`. The parser reads that number back as `c` and tests each flag with `&`. So the value is a bit set in both places, and `pos` is misleading. Calling it `bits` on both sides makes the round trip obvious. Only the local names change; the masks and the text format stay exactly as they are, so files saved earlier still parse.

The keep-alive test `i % 30 == 29` sends a NOOP after every thirtieth message. I want the interval to be a named value, `noop`, and the test to read `i % noop == noop - 1`. That form matches the old one only if `noop` is 30, and the comment still says every 30 messages, so I will set it to that. A value of zero would throw on the modulo, so it must stay a fixed positive number rather than something a caller can set without a check. NOOP errors are still swallowed, as before.

Nothing outside these classes should refer to the private fields or locals, but I will search the project for `stream1`, `stream2` and `RetrFlag` to make sure. Tests should check three things. First, `GetText` followed by the parser round-trips every combination of the three flags, and also a minimum date. Second, a long fetch run calls NOOP at indexes 29, 59 and so on, and nowhere else. Third, both connect paths still read the greeting and send commands through the right stream.